Many UI panels cast their event enums to int whenever they register or unregister a handler with QEventCenter, for example (int)EventTypeEnum.GuildTaskInfoUpdate. The casts add noise to every call site and make the event code harder to read. Callers should be able to pass the enum value (EventTypeEnum, EEvent, EGameLogicCode, QEvent, QEventDefine) straight to RegisterEvent and UnregisterEvent. Each handler must still be keyed to the same event as before, so existing senders keep reaching it and unregistering still removes it.

Right now this panel's RegisterEvent and UnregisterEvent hook up RefreshGuildTaskInfo, InitGuildTaskInfo and OnGuildStatusChange_Handler by casting EventTypeEnum members to int. That is probably because the event center's register and unregister methods only take an int id. The same cast appears throughout other panels, across several enum types. I want these call sites to pass the enum value itself, so the event center has to accept enum arguments directly. That overload needs checking or adding where QEventCenter is defined.

The requirement I care most about is that the enum-taking path produces exactly the same int key as the explicit cast. Register and unregister have to agree with each other. They also have to agree with senders that may still dispatch by int. If the conversion differed, handlers would silently stop firing, or would never be removed and would leak. The different enum types already share one int id space through the casts, and that sharing stays as it is. The same methods also use the EventTypeEnum.X.ToInt() extension for TaskTipsInfoUpdate and HuntStatusUpdate. I leave those calls alone so this edit stays a narrow removal of casts. Whether ToInt and the new path agree still needs a look.

The edit is mechanical across many files. Each register and unregister pair should keep the same enum member and the same handler. A test should register a handler using an enum value and fire the event through the existing send path, including an int-keyed send if one exists, then confirm the handler runs. After unregistering with the enum value, the same event should no longer reach the handler. It is also worth one check that two enum types with equal underlying values map to the same key, as they did under the casts.